If a buffer layer is missing its .shx index file, the Heureka buffer run should stop cleanly. It should report failure in the worker result and leave no output CSV behind. Otherwise a half-built register could be mistaken for a good one.

Only a test is added here, so the work is to pin down behaviour in HeurekaBufferManager.Execute. The setup saves a stands layer and a stream layer as shapefiles. It then deletes stream.shx, writes a small register CSV with StandId, Layer and ProdArea columns, and builds the manager with one BufferFileItem for the stream at distance 20. Execute runs with a DoWorkEventArgs. The test expects args.Result to be false and expects no file at manager.OutputCsvFileName. I still need to check how Execute handles a buffer file that fails to open. If it throws out of the worker, or keeps going and writes a partial CSV, the test should fail, and that is the point.

I delete the index rather than the .shp itself. A missing .shp is the obvious case and is probably checked up front. A missing sidecar is the subtler failure, where opening may half-succeed. The test checks both the result flag and the file being absent, because a run that flags failure but still writes the CSV would still mislead users.